A repository of entities only keeps them in memory and can find one by id. Config screens that must show every loaded entity of a type, such as filter groups, font templates, color markers and notes, cannot get the whole set. The repository also does not carry where its entities live on disk, where their files go on removal, or how they are read and written.

Today Repository<T> holds a private list. AddObject appends to it, and GetById returns the first entity with a matching id, or null. Nothing exposes the whole set. I want a generic list view model for multi-entities that builds its items from the repository registered in Workflow. For that, the repository needs a ListObjects method. It returns objects.ToList(), a copy in the order the entities were added, so callers that reorder or edit the list don't change the repository's contents.

Each repository should also carry its storage setup as read-only properties: the SaveLoadObjectProto, the directory, the plain extension and the bin directory. SaveLoadObjectProto probably lives in the Common namespace, so the file needs that using. I keep a parameterless constructor for purely in-memory repositories, and its storage properties stay null. The new types have no locked extension, so the repository takes the plain one. The place where repositories are registered probably still needs to pass these values, and that needs a look.

Tests should check three things. ListObjects returns entities in the order they were added. Changing the returned list leaves the repository untouched. An empty repository gives an empty list. A test should also confirm the constructor arguments come back unchanged from the properties.